The `AddNew` method that builds a new asset ticket row is hard to read. It fills one fresh row, but the code calls it `dataRow` and then refers to it through two more local names, `dataRow2` and `dataRow3`. Those names suggest three different rows, so a reader has to check that they are all the same object. I want the local names to say what each one is for, so that people maintaining the ticket defaults can follow the method. The row's values, how it is added to the table and what the method returns must not change.

Today `AddNew` creates one row with `this.DataTable.NewRow()` and stores it in `dataRow`. It gives `ROW_ID` a random Guid and gives `FILE_GUID` and later `ROW_GUID` a value from `UtilityList.NewSequentialid` each. It sets `LAST_DATE` to tomorrow and most other fields to empty strings or today. It makes `CREATE_DATE` and `UPDATE_DATE` the same value and fills the creator, status and job transaction fields. When the manager step list is requested and the `ListEmp` table has rows, the first row overrides `HANDLER`, `STEP_NAME`, `PRIORITY_DESCRIPTION`, `PRIORITY_ID`, `HANDLE_TYPE` and `STATUS_ID`. Finally it adds the row to the table and returns it.

The problem is only naming. `dataRow2` and `dataRow3` are plain aliases of `dataRow`. Each is used once, to write `FILE_GUID` and `LAST_DATE` through a column-name string held in a local. With numbered names, the method looks like it is juggling several rows. That hides the fact that one row receives every assignment and is the one added and returned.

I am renaming the main row to `newRow`. The two aliases become `fileGuidRow` and `lastDateRow`, named for the one column each one writes. I could remove the aliases and write straight into `newRow`. That would be shorter, but here I want a rename that is easy to review and cannot change behaviour. Keeping the same statements with better names does that. The locals `fILE_GUID` and `rOP` have unclear casing and naming, and I am leaving them as they are. `rOP` holds `AssetsManager.LAST_DATE`, and renaming it could be a small follow-up. The shared `guid` local is also reused for both sequential IDs. Changing that is out of scope, because the existing comment already explains that two separate IDs are drawn.

There are a few things to check while editing. Every use of the old name must change, including those inside the manager-override block and the final `Rows.Add` and `return`. Otherwise the method will not compile, or worse, would refer to a leftover variable if one existed. The chained assignment that sets `CREATE_DATE` from `UPDATE_DATE` must keep the same form, so the two dates stay equal. The order of the two `NewSequentialid` calls has to stay as it is, so `FILE_GUID` is drawn before `ROW_GUID`. The empty-list case must still leave the defaults alone, so the `Rows.Count > 0` guard stays untouched.

Nothing else in the project should need to change. The method's signature, return value and side effect on `this.DataTable` are the same, and the names are local to the method. Still, I will search for any reflection or string lookups that refer to local names, though that would be unusual.

A test should pin down what the method actually does, so a later cleanup that removes the aliases is also covered. It should check that the returned row is the row added to `DataTable`. It should check that `FILE_GUID` and `ROW_GUID` are set and differ, that `LAST_DATE` is today plus one day, and that `CREATE_DATE` equals `UPDATE_DATE`. It should check that `STATUS` is draft and `ASSETS_TYPE` is `"TRANSACTION"`. When the manager list has a first row, the six override columns should come from it. When the list is empty, `HANDLER`, `PRIORITY_ID`, `PRIORITY_DESCRIPTION` and `HANDLE_TYPE` should stay empty strings.